In AllSignsScene, the two scale-factor getters use a local variable called aspectRatio, but it holds a reference width or height in pixels, not a ratio. The misleading name makes the scaling logic harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

Each getter in AllSignsScene picks a reference dimension based on AllSignsSceneImposer.IsHorisontal and divides it by the live screen size. The first uses 2560 when horizontal and 1440 otherwise, then divides by Screen.width. The second swaps those values and divides by Screen.height. The result is a scale from actual pixels to a 2560×1440 reference layout when horizontal and a 1440×2560 one otherwise. Both getters name the chosen value aspectRatio, which is wrong: a single side length in pixels is not a ratio. Anyone reading it could think a real width/height ratio is being computed.

I'll rename the local in the width getter to referenceWidth and the one in the height getter to referenceHeight. That ties each name to the Screen dimension it is divided by. I'll leave the odd spelling of IsHorisontal alone, because it is a member of another type and renaming it would reach beyond this file. The constants, the condition and the division stay exactly as they are, so results don't change and no callers need updating. No new test is needed, though any existing scale checks should still pass.